Assigning `EnumMembers` on this view builds a fresh closure every time just to tell `SetProperty` how to read the property. That allocates on each set. The setter should hand `SetProperty` its value getter in the form that `PropertyValueGetter` now expects, while change notification keeps working.

Right now the private setter of `EnumMembers` calls `SetProperty` with `PropertyValueGetter<IReadOnlyList<SelectOption>>` as the getter type and passes the lambda `() => this.EnumMembers`. That only compiles while `PropertyValueGetter` is a delegate. It probably no longer is, since it is being reworked elsewhere into a type built from a value, to avoid the per-call closure. The lambda then stops converting. So I construct it directly with `new PropertyValueGetter<...>(this.EnumMembers)` and leave the field ref and the `GetEnumMembersPropertyName` delegate as they are.

The subtle part is timing. The lambda read the property lazily, whenever `SetProperty` chose to call it. The constructed getter reads `this.EnumMembers` when the arguments are evaluated, which is before `_enumMembers` is assigned, so it holds the old list. I need to check that `SetProperty` uses this getter in a way that fits a snapshot of the prior value, probably for old/new comparison or notification. Other generated properties probably need the same change. A test should set `EnumMembers` to a new list and assert both the raised notification and the values `SetProperty` sees, including for a null previous value.